The photo-capture code in the WebCam script is hard to follow. The field holding the captured frame is called `invert_tex1`. That name suggests an inverted image and a numbered series, but the texture is only inverted in one orientation branch. The PNG staging copy is also named `copyTexture1`, though there is only one of it. I'd like these renamed so they say what they hold: the captured frame and the copy that gets encoded. This is purely for readability. Capture, flipping and saving should behave exactly as before.

Right now the capture path switches on the device orientation. The `LandscapeLeft`/default branch copies the pixels of `tex` into a new `Texture2D` stored in the `invert_tex1` field. The `LandscapeRight` branch does the same copy and then runs the result through `FlipTextureHorizontal` and `FlipTextureVertical`. After the switch, an ARGB32 texture named `copyTexture1` is built from those pixels. It is encoded to PNG, written under `Application.persistentDataPath` using the FSM global username and the png extension, then read back and loaded into `originalImage`. The name `invert_tex1` only fits one branch, and the "1" suffixes hint at siblings that don't exist. So the names mislead readers about what the data is.

I'll rename the field to `capturedTexture` and the local to `copyTexture`. I considered also merging the duplicated copy code in the two switch branches, since it repeats the same three statements. Doing that would turn a rename into a restructure, so I'll keep this change mechanical and leave that cleanup for another pass. The field is private by default (no modifier), so the Unity inspector and serialized scenes won't notice the rename. Other scripts can't reach it directly either, although something reflective or a PlayMaker action could still use the old name, so it's worth a quick search. Within this file I need to catch every use of both names. That includes the flip reassignments, the width/height arguments for the ARGB32 copy, and the `EncodeToPNG` call. Any use of `invert_tex1` further down the method also needs updating, or it won't compile.

No behaviour changes, so a test only needs to show the output is identical. Capture in both landscape orientations, and confirm the PNG written to the persistent path is still correctly oriented and named from the username variable.